Request codes passed to StartActivityForResult in this fragment are bare numbers: 193 for adding a first child and 73 for the album-cover crop. MainActivity.PInfo.Status is also reset with a literal 0. Readers can't tell what these mean, and the numbers can drift out of sync with the result handlers and with the other fragments that use the same codes. Every one should use a named value shared across the hub screens, with the same runtime values as today.

Right now this fragment launches ChildInfoActivity with request code 193 and ImageCroppActivity with 73 in two places. When there is no active child it sets MainActivity.PInfo.Status = 0 before saving to ZenvariaData.db and finishing. The sibling InfoFragment has the same problem with 101 for the profile photo and Status == 1 for pregnancy. It is getting a shared HubRequest enum from DraroVo.classes.Enums, and it uses EnumPersonalStatus for the status checks. I'll use the same names here: HubRequest.FirstChild, HubRequest.AlbumCover, and EnumPersonalStatus.Provide, which comes through a using static on DraroVo.Models.Enums. I'm choosing enums over private constants so the launcher and whatever handles the result in OnActivityResult share a single definition.

The enum members must keep their numbers. Only 0 is assigned in this file, so Provide has to equal 0. FirstChild and AlbumCover probably map to 193 and 73, but I still need to check that. Otherwise result dispatch breaks silently. Status is stored as a byte, so the assignment needs a (byte) cast. The OnActivityResult handlers, probably in the hosting activity, still need a look so that they compare against the same enum rather than the old literals. A test should launch each flow and confirm the request code and stored status are numerically the same as before.